Several test classes each keep their own private copies of the scene-building helpers: one that attaches a child object at a local position, and one that blanks null string fields the way the inspector does. The copies have drifted from the scene builder's own version, which also handles string arrays. The tests should share one helper set so they build objects consistently.

GameScene already has private Child and Inspect helpers. Its Inspect walks the type chain with a null guard, and its comment says it blanks null strings in both fields and string arrays. BossTests, WeaponTests and MenuTests each define their own Inspect. Those copies only touch plain string fields, and their loops stop at MonoBehaviour with no null check. BossTests also repeats Child. So a component built in a test can end up with null string arrays that the game scene itself would never produce, and any fix to Inspect has to be made four times.

I'll make GameScene.Child and GameScene.Inspect public and delete the local copies. Adding `using static GameScene;` in each test file keeps the existing calls to Child(...) and Inspect(...) compiling without qualifying them. I'm choosing this over fixing each copy because it keeps a single source of truth. I still need to confirm that no other members reachable through the static import clash with names in these test classes. The tests themselves should not change. A useful check is a weapon or boss script with a string-array field, to pin down that the array is no longer left null.